The spectrum-drawing routine in the ping utility's main form is called DrawStuff, which says nothing about what it does, and the comment in the serial receive handler repeats that vague name. A few spots also carry needless scaffolding: temporary variables that are declared and then assigned on the next line. This is a readability cleanup. The method should have a name that says it draws the spectrum, the comment should match it, and those spots should be simplified. Behaviour must not change.

DrawStuff paints the spectrum display. It creates graphics from groupBoxSpectrum with a SystemColors.Control background brush. Its one caller is in the receive path while SpectrumAnalize is set. Once SpectrumString reaches 150 or more characters, the handler writes "atrm\r\n" to XtendUart, calls the draw routine, and clears the string. The comment there refers to the routine by name, so I'll rename the method to DrawSpectrum and update the call and the comment together. It is a private method, so nothing outside the form should break. I'll still search the project for other references before building.

In the Quaroza branch of the ping send, the byte array vari is declared, assigned from send2610.CmdStr(), and then passed to API_TX. I'll pass CmdStr() inline instead. In SendPacket, tmpString is declared and then assigned on the next line, so I'll merge that into one initializer. The later NUL replacement and 30-character cut for the radio log stay as they are. The companion cleanup elsewhere removes redundant int and UInt16 casts, which fits this same tidy-only scope. There is no logic to test here. The check is that the project builds, that spectrum analysis still redraws after each full block and re-requests with atrm, and that the bytes a Quaroza-style ping sends do not change.